The attendance-with-output voucher (frm_Debit_Employee_out, pattern 19) builds an intake bill for the made goods. That bill should be priced at the row's own price, not at the raw material's output price. Three units at 12 should come to 36. If they come in at 5, stock valuation and the worker's production ledger are wrong. This needs fixing and pinning with a test.

In this form each grid row carries a worker account, the made material with det_quntity and det_single_price, and the consumed material with mat_id_out, det_quntity_out and det_single_price_out. Build_BillINPUT turns these rows into the intake BILL for the made goods. The intake line has to take det_single_price. The bill's BIL_TOTAL has to be quantity times that price. The _out price must not leak in. I suspect the builder reads the out column or a material price. That needs a look in Build_BillINPUT before I touch it. I'll make that method read det_single_price directly rather than working a price out from the consumption side.

The test should use prices that differ, 12 for the row and 5 for the raw, with the same material and quantity on both sides. Then the only thing that can tell them apart is which price column is read. I'll open the form with DAL_SETTING.Setting_Form_Get(19) and fill one row through dgv_SetValue. Then I'll call Build_BillINPUT by reflection and check two things: the first detail row's det_single_price is 12, and BIL_TOTAL is 36. The test calls the builder directly and saves nothing, so it needs no cleanup beyond disposing the form.